The doc comment above SaveNotice in the test class breaks its lines badly. One line stops short after "The handlers are run", and the rest of that sentence spills onto the next lines. The comment should be rewrapped evenly like the lines around it so it reads cleanly. Its meaning stays the same.

The summary comment on SaveNotice explains how the helper opens a notice from CheckDocListForm and types in the number, company, date and products the way a user would. It also explains why the handlers are called directly: under Mono a modal dialog leaves the editor disabled while the list, stopped in its Load, still counts as open. The problem is only the wrapping. One line ends early after "The handlers are run", and the following lines are shifted, so the block is ragged compared with the full-width lines above it.

I will rewrap those three lines into two full-width lines and keep every word, including "directly" and the Mono explanation, so the meaning does not change. Nothing else is touched. The method signature and body stay as they are, and nothing outside the comment depends on it, so no other file needs to change. There is no behaviour to test. Building and running the existing tests is enough to confirm the rewrap changed nothing else.